Three handlers in the permanent UI component use local variables with meaningless names. In the AVC event handler the array of parameters for an iCommand change is called `th1`. In the browser-open result handler the opened flag is called `obj`. In the media-insert notification the media type is called `tmp`. Readers have to work out from the casts and comparisons what each one holds, and that slows review and maintenance of these branches. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The three locals each hold something specific. Under EVENT_APP_AVCEVENT, `th1` is `inVar[2]` cast to `object[]`. Its first element is switched on as an EVENT_PARAM_UI_ICOMMAND_CHANGE value, and its second element is passed as a string to `_RemoteCommandReservation.ServiceFlagChanged`. In the result handler, `obj` is a bool unpacked from `outVar[0]`. When it is true, the code logs that UI_ID_UICONTENTSEXPLORER has opened and sets `_isOpend`. In the EVENT_SUBID_NOTIFY_MSEXPORT_MEDIA_INSERT branch, `tmp` is a `MEDIA_TYPE` read from `inVar[0]`. It is compared against the USB-with-PVR and card-reader-with-PVR exporter types to decide whether to set `refreshMSFlag`. None of the three names conveys any of this.

I pick names from what the code already tells me. `iCommandChange` matches the enum the array's first element is cast to. `isLoaded` fits a flag that gates the "has opened" trace. `mediaType` is simply what the cast produces. I keep the scope narrow on purpose. I do not touch `_isOpend`, the `true ==` comparison style, or the null checks, even though they could be tidied, because folding them in would blur a review that should be provably behaviour-neutral.

The edge to watch is a clash: each new name must not collide with another local or field in the same method or switch scope. In C#, all `case` sections of a switch share one declaration space, so `iCommandChange` and `mediaType` must not already be declared elsewhere in those switches. I still need to check that, and the compiler will confirm it. Every use of the old names has to be replaced, including both comparisons in the multi-line `if` for the media type and the `[1]` index passed to `ServiceFlagChanged`. Casts, indices and conditions stay as they are.

No other file references these locals, so nothing else changes. No new test logic is needed. A clean build is the main check. If existing tests cover the session-info-change path, the contents-explorer open result, or the PVR media insert setting `refreshMSFlag`, they should pass unchanged.